On the sea chart, the series built for chapter one holds only the open area 1, so its area count is 1. It should also carry, last, the area that is not open yet and ends the series, area 3, giving an area count of 2. The chart needs that boundary area to know where the series stops. The area select window must still list only the open area 1, with one jump cell, not the locked closing area.

Today the chart's series, read through GetSeries().GetIds() on m_map_func, comes out as just { 1 }, and GetAreaMax() gives 1. The series is probably built from open areas only, so the first area that is not open yet is dropped. I want the series to include that area as its last entry, giving { 1, 3 } and an area count of 2. The hub icons for area 1 and the course bezier, with end (100, 0) and control (50, 50), should stay as they are.

Appending the closing area changes what any consumer of the series sees. The main risk is the area select window. If it builds its list straight from the series ids, it will now offer a jump cell for area 3, which the player cannot enter. So the window should take the series' ids but its last. I could instead filter by open state inside the window, but dropping the final entry matches how the series is now defined, with the closing area always at the end. I still need to check what the window does when a series has only that one closing entry. GetAreaMax and any other caller that loops over the series also need a look, so none of them treats area 3 as reachable.

The test should pin the series ids and the area count on the chart. After tapping the area button, it should also pin the window's map_area_info.m_area ids to exactly { 1 }. It should check that exactly one MapAreaJumpCell exists. The check that m_chapter_select_root stays hidden should stay as it is.